Some names in the SMS serial-check code say nothing about what they hold or do. The database lookup result is stored in a one-letter variable, and the helper that prepares the error log file has an unclear name. Rename both so the code is easier to read and maintain, with no change in behaviour.

Right now the barcode check runs a `like` query against the serials table through `executedb`. It stores the returned string in `o`, then treats "error" or an empty result as an invalid submission and sends the "Sorry ..." SMS. Separately, `createFileX` is a public static helper. It returns an int status, and the logging path calls it in its else branch before appending a timestamped line to `logFile`. Neither name tells a reader what is going on. I'm renaming `o` to `result` and `createFileX` to `createLogFile`, and leaving all logic as it is.

Since `createFileX` is public, I need to find every caller. The one in the logging path is easy to see, but other callers, in this file or elsewhere, still need a search. Any I miss will stop compiling, which is at least a loud failure. For `o`, I have to check that no other `result` is already in scope in that block, so the new name doesn't shadow or clash. No behaviour changes, so a build plus the existing SMS and logging checks should be enough.